Sun lighting needs a cheap way to learn which tiles in and around a chunk are solid, so that sun rays can be traced through a grid several chunks wide and tall. Today the only way to get that is to read full tile data and resolve each tile's configuration one at a time. I want each chunk to report per-tile solidity straight into a caller-provided larger buffer, at a caller-chosen offset and stride.

The chunk already knows how to expand its tiles into a buffer laid out with x contiguous and z and y moved by strides. Tiles are held either as a `_tiles` array indexed by `(y << 3 | z) << 3 | x` or as a single `_singular` tile when the chunk is uniform. Solidity comes from `GameContext.TileMapping[tile.Data & 0xFFFF].V.Solid`. I'll add an unsafe `ReadSolid(bool*, offset, zstride, ystride)` that walks the 8×8×8 tiles and writes one bool per tile to `buffer + offset + y*ystride + z*zstride + x`. That way the lighting code can stack many chunks into one flat grid whose row and layer widths are far larger than 8. I'm choosing raw bools rather than copying tiles and mapping them later because the ray loop only needs blocked or not blocked. The singular case has to be handled, and the loop does that by using `_singular` whenever `_tiles` is null. The caller owns the bounds, so offset plus 7·ystride + 7·zstride + 7 must stay inside the buffer.

The chunk facade also needs a matching `ReadSolid(key, …)` that forwards to this method. Separately, the compact serialization path now calls `ChunkGenerationLevelHelper.MakeCompact(GenerationLevel)` and no longer uses the extension-style call, probably because that helper changed shape elsewhere. A test should fill a strided buffer from both a singular chunk and a mixed chunk, then check each position against the tile mapping's `Solid`. It should also check that the padding between strides is left untouched.